Bring the bank payment order (ordem bancária) workflow together so it works end to end. The day's payments should be recorded and written to a remittance file. The bank's return file should be read, and paid items turned into payment notes. Sent remittances should be listable, regenerable or reopenable.

This file currently holds the click handlers for three netbanking entry points. btnProcessarArquivoRetorno_Click opens the return-processing form as a dialog. btnOrdemBancaria_Click and btnRemessasEnviadas_Click first check VerificarBaseEmExecucao and then show the payment-order and sent-remittances forms. They sit scattered among the unrelated notes and schedule handlers here. I am moving all three, unchanged, into the other part of the class next to btnAlertaPorEmail_Click. That way the netbanking entry points live in one place while I build out the return and remittance forms. Both parts use formulario and VerificarBaseEmExecucao, so this is probably the same partial class, and the handlers keep their names and bodies.

The definitions must exist in exactly one part, or the class will not compile. The designer's event wiring binds by method name, so it should still resolve, but I still need to check it. A test should fix the real behaviour. A 600,00 liquidation paid to a creditor account through the 98101 paying account should appear in the remittance file. A return detail with occurrence '00' at positions 99-100 should produce its payment note dated from positions 101-108. A refused item should stay pending, and the sent remittance should be listed.